A PointerView built from an image reports wrong values. Its stride, pixel layout and origin pointer come back as zero or garbage even though the source image has them. The per-pixel step it reports is also miscalculated and can fail when the width is zero. Views should faithfully reflect their source image so that pointer-based reads and writes land on the right bytes.

PointerView uses explicit field offsets. `data` sits at offset 32, and `stride`, `format` and `origin` sit at 40, 48 and 52. If the ImageData field is wider than 8 bytes, which is probably the case, those three fields overlap it, so writing one corrupts the other. `origin` at 52 is also not 8-byte aligned. Separately, the constructor sets `stride`, `format` and `origin` to zero and default, so even without the overlap they never carry the source's values. I'll move the three fields to 64, 68 and 72, leaving room after `data` and putting the pointer on an 8-byte boundary. I still need to check that 64 really clears ImageData's size and that nothing else in the struct now overlaps at 64 to 80. The constructor should seed them from `src.Stride`, `src.Layout` and `src.Pointer`. I'll leave the later roi clipping and render-option logic as it is.

The step getter derives its value as `(Stride - Offset) / width`. That is not a per-pixel step at all, and it divides by zero for an empty view. Returning `data.Step` uses what the image already knows. A test should build a view over an image with known stride, layout and step, then confirm the view reports them unchanged and that `data` stays intact. It should also cover a zero-width roi.